Two bugs in the Android app's account screens. After deleting a credit card, going to another screen and back through the menu still lists the deleted card, because the cached list keeps it. Also, opening a shipping address for editing and pressing Cancel without changing anything should simply close the dialog, and today it does not. Both undermine trust in the account screens.

The credit card test already deletes the card ending 4444 and checks that the screen refreshes to leave 0005 as the first row. But that only covers the live screen. When the user navigates away (to shipping) and comes back via nav_credit_cards, the screen is probably rebuilt from a cached list, and that cache still holds the deleted card. The fix belongs where the delete succeeds. It should remove the card from, or invalidate, the cached collection, not just the one bound to the current view. Forcing a refetch on every open would hide the bug but throw away the cache's purpose. The test has to reopen through the toolbar menu, wait for the shipping screen ("Sam Miller"), return, and assert 0005 is shown and 4444 is absent.

Cancel on the unchanged edit dialog probably runs through a dirty check or a confirm-discard path that misfires when nothing changed. I'll make Cancel close at once when the fields match the originals. A new test should open the edit on button_edit#1, wait for first name "Sam", tap Cancel, and wait until no "[dialog]" remains, the same check the add-card flow uses. Other screens' reload behaviour, like invoices, is being pinned down separately.